The system status bar (the strip with the system-on button, the status indicator and the command buttons) no longer fits the shared GC definitions it depends on. Its size modes, contents mode, line numbers, help topic, device identifier and view-model hookup use names that the rest of the status UI has moved away from. The bar should work with the current definitions. It should switch between its small and large layouts, toggle between the two lines, enable its buttons from the system-on and system-status view models, and open the main status help topic. That way it keeps working inside the unified status view.

Today `SystemStatusUI` picks its size and margins by comparing against `EUISizeMode.Minimum` and `EUISizeMode.Maximum`, and it starts in `Minimum`. It passes `EUIContentsMode.SystemStatus` to each button's `SetUIMode`. It toggles lines with `LineModuleTable.Line.Line1`/`Line2`, tags itself with `EDllID.GC2030`, opens help with `HELP_ID_JP_IDD_VIEW_TILEVIEW`, and calls `SetSystemOnViewModel` with arguments named `systemOn` and `systemStatus`. The surrounding status code now speaks in `Small`/`Large` sizes and `Normal`/`Detail`/`Abstruct` contents modes. The new button base and the column oven tile both key everything on `EUISizeMode.Small` and `EUISizeMode.Large` and never on a `SystemStatus` contents mode. So this control is out of step with what it feeds and what feeds it.

The fix is to bring each reference in line with the current names, without changing behaviour. Minimum becomes Small and Maximum becomes Large. That applies to the field default, the `this.Size` choice between `MaximumSize` and `MinimumSize`, and the margin of 3 for Small and 6 otherwise. The buttons get `EUIContentsMode.Normal`. The bar has no detail or abstract variant, and `StatusButtonBase.SetUIMode` appears to act only on the size mode, so Normal is the natural fit. The line toggle uses `No1`/`No2`. The device identifier becomes `EDllID.GCZ`, which matches the `GCZStatusData`/`GCZStatusUIInfo` naming elsewhere. The help button points to `GC2030HelpID.Status_Main`. The named arguments to `SetSystemOnViewModel` become `gcSystemOnViewModel` and `systemStatusViewModel`. I keep them named rather than positional, because two view models passed side by side are easy to swap, and the names guard against that.

I could instead add aliases or a translation layer so the old names keep compiling. But that would leave two vocabularies for the same concepts, and the button base already switches on `Large`. A straight rename keeps a single meaning for "large". I also drop the `MessageExporter` using, which nothing in the class appears to need; I still need to confirm that nothing does. I make the class `partial` so another part of it can live in a separate file. I need to check that no other part declares the same members, such as `components` or the button fields.

Edge cases follow from the conditions as written. Size uses the large bounds only for `Large`, and every other mode falls back to the minimum size. The comment says Maximum gives 1036x54 and anything else gives 772x40, so it should say Large to match. The margin is 3 only for `Small`, and any other mode gets 6. If a third size mode exists, it gets minimum size but the wide margin, and I should look at whether that pairing is intended. `SwitchLine` sends `No1` to `No2` and any other value to `No1`, as its comment states. `SetSize` still sets `Size` before `SetLayout`, because layout centres the buttons on `this.Height`.

Other pieces need to agree. Every control in `_btnControlList` that implements `IRootDataUIStatus` must accept `Normal`. `_statusIndicatorUI.SetSize` must take the new size values. `UnifiedEnableController.SetSystemOnViewModel` must really use the new parameter names. `_tileState.SetLineModules` must take the renamed line values. Anything that calls `SetSize` on this bar with the old enum members has to move too.

A test should pin down several things. `SetSize(Large)` gives `MaximumSize` and `SetSize(Small)` gives `MinimumSize`. After layout, each status button has received `Normal` with the same size mode, and it shows its large image only for `Large`. Two clicks on the line switch return to `No1` after passing through `No2`. Giving the bar both view models enables its buttons through the controller. Clicking the help button should request the main status topic.